When a CreateObject assigns array properties such as P.Tags(3) and then P.Tags(10), the array ends up the wrong size. The sizes are ranked as text, so "(3)" beats "(10)", and the element at index 10 has nowhere to go. Sizes should be compared as numbers in each dimension, so the largest index given decides the array's size. This should also work for array members of each record when the result is an array of records.

At present, while collecting property names, the create-object activity keeps one size string per member. For each index text (examElement) it looks up the stored value with TryGetValue and replaces it only when string.Compare(examElement, defaultValue) > 0. That is a culture-sensitive text comparison, so "(3)" sorts above "(10)" and the smaller size wins. It works for a new name only because any string ranks above null. I'll replace this with a helper that returns the larger size. It trims the parentheses, splits on commas, and when both sides have the same number of parts and every part parses as an int, it builds a new size from the maximum in each dimension. Otherwise, for example with a default value or a mismatched rank, it falls back to the old text comparison. A null old value returns the new size, so new names are still added. The stored value is then replaced only if the result differs from what is there. That needs System.Linq.

The test should pin down that Tags(10) after Tags(3) gives an upper bound of 10, with both "z" at 2 and "ten" at 10 still readable. It should also cover an array of records (Q with Rows='2'), where each record's Tags member is sized from the size kept under Q.Tags, so Q(0).Tags(2) and Q(1).Tags(1) both hold their values. The DLL test for a function returning Order[] probably depends on the same sizing, which may involve other code still to check.